The player info screen hard-codes item IDs as bare numbers: 40101 for renaming, 40102 for changing the avatar, and 45001 for the gift item that is hidden in the send-gift list. Other player UI code repeats the same literals. That makes the code hard to read and easy to break if an ID changes. Every place should refer to each item through one shared, named definition.

In PlayerInfoView, onClickChangeName builds a GetAndUseItemData with the literal 40101. clickChangePlayerAvatar passes 40102 along with the avatar. The send-gift path sets hideItems to a list holding 45001. Nothing near these calls explains what the numbers mean. PlayerItemListView and PlayerAvatarView repeat 45001 and 40101, and also use 40103 for the dragon rename. If any of these IDs changes in the data, every copy has to be found and fixed by hand.

I'll give each ID a named constant on ItemProxy: ID_CHANGE_NAME, ID_CHANGE_AVATAR, ID_SENDGIFT and ID_CHANGE_DRAGON_NAME. ItemProxy already owns item lookups such as getGdsItemVO and isPlayerItem, so that is where callers will look. A separate constants class would spread item knowledge around, and keeping the literals with comments would still leave the copies apart.

The values must stay exactly 40101, 40102, 40103 and 45001, so behaviour does not change. All the call sites should change together, including the 40101 and 40103 check in PlayerItemListView. A quick check should confirm that rename, avatar change and the gift list still pick the same items. It should also check that the gift item is still hidden from its own list.